The ComponentStatus enum in BLL.LIB.GeneralBLL has many spellings for success. The cash settlement form compares against SUCCSESS. Other forms use LoadSuccessful, DeleteSuccessful, Successfull, Success, Succesfull, Succeed, Done, OK or Ok. A caller can easily test against a different member than the one its component returns, and the success branch then quietly never runs. This form's cheque and return-invoice settlement screens should use one agreed success value everywhere: loading settled amounts, inserting a settlement, and deleting settlement rows. Behaviour on success and on failure should stay as it is today.

In this form, five component calls gate the UI on a status equal to ComponentStatus.SUCCSESS. LoadMablagBalanceFaktorBargashty and LoadMablagBalanceCheq fill txtMablagTasviehShode and compute txtMablagMandeCheq as the cheque amount minus the settled amount. If loading fails, both boxes keep their previous values. InsertBalance guards the mirrored second record for return invoices. DeleteBalanceFaktor and DeleteBalanceFaktorAvalDore are chosen by TypeTable 1 or 0. On success the TypeTable 0 branch calls LoadAllFaktor.

The underlying problem is not in this file's logic. It is in the vocabulary. Each component and form has picked its own name for "it worked", and some names are probably just misspellings of others. Whether SUCCSESS, OK, Done and the rest share a numeric value is something I still need to check in the enum. If they differ, any place where a component returns one name while its caller expects another turns success into an apparent failure, with no error shown. That is exactly the kind of silent no-op these `if` guards would produce here: the settled amount would not refresh, or the grid would not reload after a delete.

I'm consolidating on a single member, OperationSuccessful, and switching every caller to it. I'm not keeping the old names around as aliases of one value. Aliases would compile, but they would leave the same set of choices in front of the next person writing a comparison. A single name makes a mismatch impossible to write in the first place. The cost is that this change has to cover all callers together. That includes the cheque-book form, the stock, budget, settings and contact forms, and further files. The components themselves must also return the new member from every success path. I need to go through the BLL components used here, axBalanceFaktorAndCashComponent in particular, and confirm each return point. Otherwise this form would compile but never enter its success branches.

Edge cases stay as they are. A failed load still leaves the two amount boxes untouched. A failed delete still skips the refresh. In return-invoice mode, the mirrored record logic is unchanged, because only the compared constant changes and nothing in the branches does. If the old members are eventually removed from the enum, the compiler will point out any caller I missed. Until then, a search for the old names across the solution is the check.

A test should show the following. First, loading the balance for a cheque with a partial settlement fills the settled box, and the remaining box equals the cheque amount minus the settled amount. Second, the same holds for a return invoice. Third, inserting a settlement takes the success path. Fourth, deleting a TypeTable 0 row reloads the invoice list. Each of these confirms that the component's returned status really matches the single success value.